Saving a finished-goods receipt (ProductIn) against a production order that was not made from a sales order probably fails or stores a bogus order line link, because such an order line has no sales order line id. The receipt should still save, linked to its production order line, with no sales order line recorded.

A production order line in mom_orderdetail can carry OrderSeq 0 and OrderType 0, meaning it was not raised from a sales order, so there is no sales order line id to copy. When ProductIn is posted through api/System/MuiltVouchAdd with cSource "生产订单" and cMPoCode, the save probably copies sales-order fields from the order line onto the receipt body. It either fails on the missing value or writes something like 0 into iorderdid. The wanted result is that the head's iproorderid still points at the order line (MoDId 41 in the test case) and the body's iorderdid stays NULL.

I am extending the existing ProductIn test rather than writing a new fixture. It already has an account with warehouse 01 and item P1. I insert MO4 with one detail line that has no sales-order fields and post a two-unit receipt. The test should pin down both points: iproorderid on RdRecord10 equals 41, and iorderdid on rdrecords10 comes back as DBNull, not zero. If the test fails, I still need to check the mapping code that fills these fields.